The spawn scripts for the pufferfish and seahorse enemies keep their random vertical screen position in a local called `num1`, which says nothing about what it holds. Anyone reading `Start()` has to trace the value into `ScreenToWorldPoint` to learn that it is a height. The variable should be named for what it is, consistently across these enemy scripts, with no change in behaviour.

In `Start()` the pufferfish picks a screen y value into `num1`. When `Obstacle.instobs.isTopObs` is set, it uses `Random.Range(minheight, midheight)`. Otherwise it uses `Random.Range(midheight, maxheight)`. It then passes that same value as the y component of both the start position at `minwidth` and the `endPoint` at `maxwidth`, so the fish moves horizontally at a fixed height. The name `num1` hides this, and the Indonesian comment that introduces it refers to it by the same meaningless name. I'm renaming it to `num_height` and updating that comment, and the English comment about the integer range, so the text matches the code.

This is a local variable, so nothing outside `Start()` is affected. The random ranges, the obstacle branch, the `farClipPlane/100` depth and the calls that follow, `moveRightSmall()` and the timer, stay exactly as they are. The seahorse and right-to-left pufferfish scripts use the same `num1` pattern, and I'll rename theirs too so the scripts stay consistent. A test only needs to confirm that the spawn and end positions still share the same y and fall in the same bands as before.